The GetRowCount count query in the SQLite sync base class never releases its command object, and it releases its data reader only if the read loop finishes without error. Repeated syncs, or a failure partway through, can leave SQLite resources open. Both objects should always be freed, even when an exception is thrown.

Right now GetRowCount creates a SQLiteCommand, points it at _SQLiteCon, runs "select count(*)" against TableName(), and reads the result through a SQLiteDataReader. The only cleanup is dr.Close() after the loop. The command is never disposed. If Read throws, the reader is left open as well, and that can probably hold locks on the connection or keep native statement handles alive.

I'll put both the command and the reader inside using blocks. That disposes them on every exit path, and it is simpler than a try/finally. The existing dr.Close() and the return from inside the inner block can stay, because closing a reader before disposing it is harmless and the return still triggers the disposal. The derived class that overrides GetRowCount with TableNameOriginal() has the same pattern and needs the same fix. Other SQLite call sites probably need a look too. A test should show that the count is unchanged and that a failing query leaves the connection usable.